The calendar primary-key business object (PK_CalendarioBO, table SNCALEN) no longer fits how the shared column-attribute definitions are organized. It imports a security namespace and a bare DatabaseTableATR namespace, and it tags its key columns with CRUDEnum values, including an Original operation. The attributes should use the CRUD enumeration that belongs with DatabaseTableATR in the base definitions, and the pattern should match the other Nómina primary-key objects. Until then, this object cannot line up with the current attribute model and the other key objects.

Today the file pulls in Drarara.Seguridad.BusinessObject and DatabaseTableATR as plain namespace usings. It casts CRUDEnum members to int for the CRUD property of each DatabaseColumnAttribute. The class-level Columna1 attribute uses CRUDEnum.Select with ValorCtte "co_calen". Pk_Co_Calen carries three Char(8) key attributes: Co_CalenOri as CRUDEnum.Original, CampoClave1 as Select, and Co_Calen as Update. The set of operations now comes from the CRUD enum nested under Drarara.Base.DefinicionBO.DatabaseTableATR. A static using of that type is the natural way to make CRUD visible without repeating the full path. It also lets me drop the Seguridad import, which was probably only there for CRUDEnum.

The one non-mechanical decision concerns Co_CalenOri. It holds the key's previous value and is used to find the existing row. I map it to CRUD.Delete, probably because the new enum has no Original member. I am applying the same mapping across the sibling key objects: Agrupación, Constante, TipoBeneficioSocial, Contabilización and ControlPóliza. A different mapping in one file would make that file behave differently from the others. The doc comment on Pk_Co_Calen still describes the old Original usage and is worth a look.

Sizes, IsPk flags, column names and ColumnDomain.Char stay as they are. The attributes keep qualifying the domain as DatabaseTableATR.ColumnDomain, so I need to confirm that the DatabaseTableATR name still resolves from this namespace once the plain using is gone. A reflection test on PK_CalendarioBO should check two things. The class-level attribute must be Select with "co_calen". Pk_Co_Calen must carry Delete, Select and Update on Co_CalenOri, CampoClave1 and Co_Calen respectively, all Char with size 8 and IsPk set.